When a third-party login (for example QZone) succeeds but the platform's user info comes back without an "id", no login happens and the loading screen stays up forever. The user gets stuck. The wait should end cleanly in that case, with no login attempt.

In GetUserInfoResultHandler, a successful response with a user "id" leads to GetServerDataControler.GDC.Login, using that id as the third-party account id. If the success response has no id, nothing happens at all. The LoadingWindow shown for the login wait is never hidden and no request goes out, so the screen just hangs. The fix is to add an else branch beside the id check that calls WindowManager.sInstance.Hide("LoadingWindow"). I am not adding a fallback login, because without an id there is no account to log in with. I will also extend the doc comment to state this behaviour.

The Fail branch is separate, and I'm not changing it here. A test should show LoadingWindow, make the stubbed ShareSDK return user info without an id, and call ThirdPartyLogins(PlatformType.QZone). It should then assert that the captured log contains "Hide LoadingWindow" and contains no login request. The stub flag needs restoring afterwards.